The government office's Permit screen only lets the player spend tickets to raise the Lv of each goods category. There is no way to raise the fleet's size, meaning the company level. A second ship depends on that level, so the player currently has no path to it from the office. The Permit list should gain an entry that shows the current fleet size and the ticket grade and count needed to raise it. The entry should be greyed out and shown in red when the player lacks enough tickets. Choosing it should ask for confirmation, raise the level, and report the new level.

Right now `GovernmentOffice` holds `menuItems(13)`, which is fourteen entries. In Invest mode, item 0 is the island investment. In Permit mode, item i maps to goods category i + 1, TagKind 1 to 14. The click handler turns the index into a category and goes through the ticket-spending `CompleteQuest` path. Nothing in the office touches the company's `Level`. Since a second ship needs that level, the office is missing the one place where a player would expect to ask for it.

`EconomyState` already has `ComputeLevelBonus(grade, count)` and `ApplyLevelBonus()`, so my plan is to reuse them instead of adding new cost logic here. I'll grow the array to `menuItems(14)` and make index 14 the fleet-size entry, shown only in Permit mode. I considered folding it into the category loop as a fake "category 15". I rejected that because the index-to-TagKind mapping would break and `TagKindLabel` would get a value it doesn't know. A separate block after the loop, plus a separate branch at the top of the Permit click case, keeps the category path unchanged.

The label will show "船団規模 Lv" with the current level, then the ticket grade label and count that `ComputeLevelBonus` returns. If `CompanyState(levelGrade)` is less than the required count, the entry is drawn red with `HoverEnabled` off, matching how the category items look when they can't be afforded. In the click branch I'll confirm with `PromptYesNo`, call `ApplyLevelBonus`, report the new level, and then `Exit Select`, so the category code never runs with index 14. One thing I still need to check is whether `ApplyLevelBonus` itself verifies and deducts the tickets. The disabled hover should block clicks, but I'm not sure it guards every path. I also need to confirm that the code setting up and hiding items loops over `menuItems.Count`, so the new item is built and hidden in Invest mode without further changes.

For the test, the screen test will record `company.Level`, get the required grade and count from `ComputeLevelBonus`, and give exactly that many tickets with `AddUpgradeLevel`. It will then switch to Permit mode, click `items(14)`, and assert the level rose by one. The test already has a local named `level` for the investment counter, so I'll rename that one to `investLevel` to free the name.